The tag packet parsers carry casts that convert values to the type they already have, such as temperature fields and per-axis standard deviations. This clutters code that people read to check byte layouts. Strip the redundant casts without changing any parsed value.

Right now `TempAvg`, `TempMax` and `TempMin` are set from `getShort` wrapped in an `(Int16)` cast. `getShort` probably already returns a signed 16-bit value, so the cast does nothing, and the raw signed counts stay as they are either way. The standard-deviation loop wraps `str[i + 6] * scale` in `(float)`. Dropping that cast is only a no-op if `scale` is a `float`. Then the byte is promoted to float and the product is already `float`. If `scale` were a `double`, the line would stop compiling. I need to confirm the declaration of `scale` and the element type of `stdDeviations` before removing it. I am not adding any rounding or other conversion in its place.

The same cleanup goes into the other packet classes. There, `(double)0.001` and `(double)0.01` become plain literals, which are already doubles. Elsewhere, casts on `end_d`, `_Model`, `HWRev` and the partial-download fields are dropped. Each of those should be checked to confirm it was a true identity conversion. A test should parse a fixed packet and assert the same outputs as before. Cases to cover: a negative temperature stays negative as a raw count, and a deviation byte of 40 at a scale of 0.005 still gives 0.2.